In Level4, pinching out from a machine's orbit camera does not take the player back. The orbit camera asks the level to play the camera path back, but nothing happens. Zooming out from otherView1 should replay that path in reverse, and the swiper should take over the view again once the path passes 97 %.

Today zoomOut goes back to the first layer when the camera is on the second layer. Otherwise it checks four things: Data.attachingSwiperCameraToOrbitCam is set, this object is Data.currentCamSys, no camera path is playing, and there is a LevelManager. If all hold, it sends "camPlay" to Data.LevelManager. SendMessage only reaches a method whose name matches. The level's path mover probably exposes the reverse-playback entry as cameraPlay, so "camPlay" probably reaches nothing and the pinch does nothing. I still need to confirm that name in the level manager script.

The fix is to send "cameraPlay" instead. I keep the message-based call because the orbit camera has no typed link to each level's manager. I also update the summary so it states the expected handback past 97 %. The test should do three things. First, travel to rollingMachine and check that control is handed to its orbit camera. Then pinch out and check that the percentage goes above 97, the swiper camera is enabled, and the orbit camera is disabled. Finally, wait and check that the percentage reaches 0, Data.currentCamSys is null, and the swiper is back at the origin.